The ruler's table-border argument type is spelled with a Cyrillic "Т" as its first letter, so it looks like TableResizeBorderArg but cannot be found or typed by that name. Callers and docs should use a plain Latin name so search, IntelliSense and new code work.

Right now the class in OfficeSuite.Wpf.Controls.Rulers is declared as ТableResizeBorderArg with a Cyrillic first letter. Its own summary even notes that this is how callers write it. In this file, the MoveTableBorderCommand seealso and the cast in TableBorderResize both use the Cyrillic spelling. They compile only because every reference repeats the same look-alike character. Anyone who types the name in Latin gets an unresolved type, and a text search misses it.

I'm renaming the class and its constructor to the Latin TableResizeBorderArg and dropping the remark about the Cyrillic letter. Then I update every reference: the ruler's doc comment, the new expression in the TableBorder drag case, and here the cref and the "as" cast. The cast matters most. It is a soft cast, and resizeData is dereferenced right away, so any missed reference would fail to compile rather than silently yield null. Other assemblies that name the type still need a look. A test should build a TableResizeBorderArg, run MoveTableBorderCommand, and check that the vertical-border path is taken.